Stopping an association simulation clears the global "simulation running" state even when the editor is in some other simulation mode, which that mode should keep running. Stopping should leave that state alone outside association mode, and should always clear the association-simulation state.

Right now the stop routine stops the association timer. It re-issues CMD_SIMULATED only when mainForm.EditorMode is ASSOCIATIONSIMUALTION, and the comment says other simulation modes are left running. The finally block, though, sets GlobalFunctions.IsSimulationRunning to false no matter what. So in a non-association mode the simulation keeps running while the flag says it has stopped. GlobalFunctions.IsAssociationSimulation is never reset here, so it can stay set after the association session ends.

I'll read the editor mode once before the try block into a local, isAssociationMode. The if and the finally block then use that same value, even if an exception or the menu command changes EditorMode partway through. In finally I'll clear IsSimulationRunning only when isAssociationMode is true. I'll clear IsAssociationSimulation every time, and CloseClientProxy stays as it is. A sibling file has the same stop routine, so it needs the same fix. Tests should cover both modes: outside association mode, IsSimulationRunning should stay true and IsAssociationSimulation should become false. In association mode, both should become false, including when the try body throws.